The build area grid preview is broken in two ways. The manager's root object can stay hidden when a build area is shown, so nothing appears. The preview-check rings also get their depth wrong, because the Z extent is divided by the area's X cell size. Both should render correctly.

When a build area is shown, the method assigns `_showBuildAreaBehaviour` and builds the tiles under the manager's root. It never makes sure `MgrRoot` is active, so if the root was deactivated earlier (probably when a previous area was hidden), the new tiles stay invisible. I'll call `MgrRoot.SetActive(true)` right after the early-return guard. That way an invalid request leaves the root as it is, and every valid show makes it visible. It's worth checking that the hide path really deactivates the root, so show and hide stay symmetric.

In the round-point step, `GetRoundPoint` takes the X and Z extents after `FormatGrid`. Both currently use `_showBuildAreaBehaviour.perSize.x`, which skews the Z extent whenever cells aren't square. I'll format the Z extent with `CalculateBuildArea.perW`. I'm assuming that field holds the per-cell depth the calculator uses elsewhere, which still needs confirming, rather than switching to `perSize.z`. A test should show an area with non-square cells and check the ring dimensions. It should also show an area after a hide and check that the root is active again.